The main menu's warning screen no longer builds against the main loop component base, because it lacks the members that the base now requires. The project needs to compile again. Any mistaken use of the warning as a top-level main loop state should fail loudly rather than quietly do nothing.

The warning derives from the main loop component base and implements ButtonUp and Init, but it has nothing for Begin(), Dispose(), OnCollisionBegin or MainLoopState. These are probably abstract on the base now, since the menu needs the same fix. The warning is opened inside the main menu through Begin(int) and lives as long as the menu. The main loop never treats it as a state, so those members have no real meaning for it. I could return MainLoopStates.MainMenu and give the other members empty bodies. That would hide misuse, though, so each member throws NotSupportedException instead. A summary comment explains why, matching what I'm doing in the menu class.

One risk is Dispose. If any caller disposes the warning generically, for example through a list or a using block, it now throws, so I need to check those call paths. The OnCollisionBegin signature needs Body, ExtendableArray and ContactInfo in scope, so the file's usings need checking. A test should confirm that the project builds, that the Begin(int) warning flow still works from the menu, and that each unsupported member throws NotSupportedException.